When an Excel or Word generation step fails, the app gives the user no sign of it. The process is re-enabled and nothing appears. Failures should be reported to the user with the error message. A failed run should also leave no half-built workbook open or close the template twice.

Right now button_CalcExcel_Click and the Word button spawn a thread that Invokes B14_Calculate, calculation.StartLogic or wordCreator.StartWordCreatorTZ onto the UI thread. The surrounding try covers only creating and starting the thread, so anything thrown inside the invoked delegate never reaches it. Invoke would likely rethrow it on the background thread, where an unhandled exception probably ends the process. The creator methods also have bare catches that reset state and return silently. I'm wrapping each invoked body in its own try that calls Error_Message. That keeps the report on the UI thread and stops anything being passed back to the worker thread. Moving the outer try would not help, because it has already returned by the time the delegate runs.

In the other files, the bare catches other than the one in the Excel copy path become catch (Exception e) and call frm.Error_Message. One inner catch in the calculation code rethrows so its caller can report the failure. In the copy paths, the catch already closes frm.workbook and then finally closes it again. I'm guarding the finally with isExcelOpen and closing the partly built wbook/wobook unsaved. A test should force a failure in StartLogic and check three things: a single message appears, the process survives, and the template is closed only once.